When the player reaches a level exit, the bubbles nearby should keep being pulled into the exit swirl for as long as the exit sequence runs. At present a bubble that is sitting still, or has drifted away, can stop moving toward the exit once the avatar starts exiting, so the swirl looks wrong. Bubbles should keep converging on the exit until the transition finishes.

In LevelExitHandler, FixedUpdate moves the bubbles toward the swirl only while m_Running is true, and that work is also gated on m_DropGraceTime. From the symptom, m_Running is probably not set, or not kept set, during the exit itself, which is tracked by m_Exiting. So once the avatar is in the Exiting state, the attraction code may stop running, and a bubble that has no velocity of its own just stays where it is. The smallest fix is to widen the guard to m_Running || m_Exiting, so the same bubble-positioning logic runs through the exit. Adding a separate attraction path just for exiting would duplicate that logic, so I'd rather not. I still need to check that the m_DropGraceTime branch acts sensibly when only m_Exiting is set. I also need to check that m_Exiting is cleared when the exit completes, so the attraction doesn't keep going afterward.

For the test, I extend the existing level-exit test. It adds a bubble with no gravity, a Rigidbody and a Bubble component, placed 20 units along x from the origin. After the touch puts the avatar into Exiting, the test zeroes the bubble's velocity and records its distance from the exit. It then runs 10 frames and asserts the distance has shrunk by more than 1. The test must also kill the bubble in the finally block along with the other objects.